The login step that runs after connecting to a device still uses the old names for the protocol and login-level values. The rest of the project now uses Pgm, Snmpv2c, Snmpv3 and the Master login level, so this file probably no longer builds. Bring it in line with those definitions. A device found over the programming protocol should log in at master level, and the SNMP v2c and v3 paths should keep working as they do now.

The switch on the detected DevProtocol currently matches IxnerenSim4, SnmpV2c and SnmpV3. For the programming protocol it logs in with LoginLevelIxnerenDevice.Programm. Neighbouring code now uses DevProtocol.Pgm, DevProtocol.Snmpv2c, DevProtocol.Snmpv3 and LoginLevelIxnerenDevice.Master. The device-config login and the SnmpConvertor mapping already do so, which points to these old names no longer existing. Some files that use the new names also import SimulandFileConverter, so the enums probably live there now. I'll add that using here as well. I won't fully qualify each case, so the style stays the same as the sibling files.

This is a rename, so the behaviour should stay the same. Pgm copies the PgmMaster credentials and logs in, Snmpv2c logs in with the Snmp2Write community, and Snmpv3 uses the Snmp3Master user and protocols. Any other protocol still skips login. The one semantic choice is the login level for Pgm. I'm using Master, the same as the config-side login, so both paths agree. I still need to check that no other DevProtocol member needs a login and that nothing else in this file uses the old names. A test should confirm that each of the three protocols triggers the right login call with the right credentials, that Pgm uses the Master level, and that other protocols make no login call.